Saving the simulation configuration deletes the existing config file before the new one has been built. If anything fails while building or writing it, the user is left with no config file at all. A failed save should leave the previous configuration in place.

Right now the save method creates the directory and then deletes WorkingFilePath before it starts building the XDocument. After that it builds the root element and calls doc.Save on the working path. Any exception after the delete is caught by the surrounding catch, either while assembling the elements or inside Save itself. By then the old file is already gone and nothing replaces it. The fix is to keep the old file until a complete new one exists. I save the document to a sibling path, workingFilePath plus ".tmp", then delete the old file and move the temp file into place.

Writing next to the target keeps the move on the same volume. File.Move fails if the destination exists, which is why the delete comes right before it. A small window remains between the delete and the move. A stale ".tmp" from an earlier failed run probably gets overwritten by Save, but that still needs a look. A test should force a failure during serialization and check that the original file is still intact. It should also check that a normal save leaves no temp file behind.